The device-transfer screen misbehaves in three ways. Reacting to a device connecting or disconnecting, a special connection appearing, or the user pressing Swap runs off the main thread. That work touches the device slots and may open a window, so it races with the UI and with shared state. On some older sources the contact total is wrong: a device on version 3.5 leaves out the extra contact count, while 3.2 includes it, though both come before 4.4. A device with no name crashes the name list. All three should be fixed so transfers behave predictably.

Right now OnConnectionAdded, OnDeviceConnected, OnDeviceDisconnected and OnSwapClicked each queue their real work with ThreadPool.QueueUserWorkItem. The comment on OnConnectionAdded says it plainly: the check runs on the pool and reads shared flags without locking. The handlers read and change sourceSlot and destinationSlot, and CheckSpecialConnections may show a window. So pool threads run code that belongs to the UI. Nothing keeps a connect and a disconnect for the same device in order either. They are two separate work items, and a pool can run them in any order.

The fix I want is to send each of these to the main thread with base.BeginInvokeOnMainThread. Adding locks would be the other option, but the window has to be shown on the main thread anyway, and a lock would not fix that. BeginInvoke is asynchronous, so the connect callback still returns quickly, which was the reason for using the pool. The main queue runs items one at a time, so the handlers probably also stop racing each other. The old calls passed their argument as pool state, so I switch to lambdas that pass the argument directly: device for the connect and disconnect handlers, NLI.I for SwapDevices, and NLI.I for CheckSpecialConnections, whose old call passed no state at all. The meaning of NLI.I is unclear, but it is the same value SwapDevices received before. The cost is that these handlers now block the UI while they run. I still need to check whether any of them does slow work, such as device I/O, and if so move only that part off the main thread.

In OnSourceSyncCompleted the version rule is wrong. The test is Major <= 4 and then Minor < 4. That fails for 3.5 and for 2.7, even though both are below 4.4, which is the actual cut-off. I will compare the whole version against new System.Version(4, 4) and update the summary comment to say "below 4.4", using 3.5 as the example that adds the count. One edge case: a version such as 4.4.0 compares as greater than 4.4, so it correctly does not add the count. If IU is null, the comparison throws, but the surrounding try already swallows errors, as it did for the old member access.

When the names list is built, a null name goes straight into new NSString, and that probably throws. I will fall back to an empty string. The same null-manufacturer problem shows up elsewhere, where Manufacturer.ToUpper needs a similar guard.

Tests should cover the following. Versions 3.2, 3.5 and 4.3 of a TUD.CQ source add the VQ count. Versions 4.4, 4.5 and 5.0 do not. Other source kinds are never affected. A device with a null name appears with an empty entry instead of crashing. The connect, disconnect, special-connection and swap handlers run on the main thread, and a connect followed by a disconnect is handled in that order.